The web tests check that an interactive favorite for a single file can be created from the popup and that it shows that file's question. Nothing checks that such a favorite can then be edited. The test should cover the edit page too: a blank name must be refused with a message, and changing the file must save and show results for the new file.

The test InteractiveFavoriteShowsItsQuestionForItsFile creates a favorite for INT_TopIPsByFile on /products.html through the popup. It then loads the favorite view and checks that 10.0.0.3 appears with a count of 1 and that 10.0.0.1 does not. After that it deletes the favorite through frmDeleteConfirm. I want to extend this flow and rename the test to say that it also edits the favorite. Keeping it in one test means I reuse the favorite's guid and still run the delete cleanup that already exists.

Before the delete, I open Client/frmFavoriteReport.aspx with favoriteReportId set to the guid. First I post back btnSave with txtName_Int blank and check for the text "Enter a name for the favorite." Then I post back again from the same loaded form, changing only txtResourceURL to /about.html. I expect the browser to land on a URL containing ReportType=Favorite, and the page should list 10.0.0.9, which I assume the test data ties to /about.html. Both posts start from the same form state, so the failed first attempt cannot affect the second.